The database size monitor under-reports severity. Once a breached Warning threshold or a Warning database has been seen, a later Error/Critical result cannot replace it, so the monitor can show Warning while a database is actually Critical. The worst state should win instead.

In GetOverAllMonitoringStatus the loop over databaseSizes overwrites state with any non-Healthy status only while state is not Warning. So once a Warning is set it sticks, and a later Critical database cannot raise it. Before a Warning appears, the last non-Healthy status wins. The per-database fold in ThresholdChecks uses the same guard, so a Warning threshold followed by an Error threshold probably leaves that database at Warning too. The guard protects the wrong value.

The smallest fix that keeps the existing "fold" shape is to make Critical the sticky value in both places. A Critical, once set, holds, and any non-Healthy status before that still overwrites, last one winning. I keep the two folds identical on purpose and update the doc comment and the inline comment to match. The NotConfigured-when-empty branch is unaffected.

A full max-by-severity would also work. But I would need to check how the MonitorStatus values are ordered before relying on it, and this keeps the behaviour easy to compare with ThresholdChecks. One edge case stays: with only Warning and other non-Critical statuses, the last one still wins.

A test should cover both levels at once. Use one database with just a breached Warning threshold, followed by a database with a breached Warning and then a breached Error threshold. The overall status should come out Critical.